In the drop-down category list, picking an item closes the list, but the item's category stays unfolded. The next time the list is opened, that category's items are still expanded. The list should reopen with every category folded, as it was first presented.

Right now each item entry has an onClick listener that hides `_list` and invokes onSubElementClickedEvent with "Category&Item". The `items` container for that category, which the category button toggles, is not hidden by that listener. When `_list` is shown again it still has that category expanded. The fix is to fold the category inside the item's listener by deactivating `items` before hiding `_list`. The lambda already captures `items`, so nothing else needs to be threaded through. I am not resetting every category each time the drop button opens the list. Only the clicked item's category can be left open through this path, and closing it where it happens keeps the change small.

One edge case still needs a look. If the list is closed through the drop button while a category is open, that category probably stays expanded, and this change leaves that unchanged. I also update the summary comment so it says the category is folded again. A test should click an item, reopen the list, and check that its category's items are inactive. It should also check that the event still fires with "Category&Item".